Several local variables in the screen design property code have vague names. One is `val`, used both for a pattern-matched `IPropertyValue` and for an unused `int.TryParse` result. That makes the logic harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

This file uses the name `val` in two unrelated spots. In the value-assignment branch, `value is IPropertyValue val` feeds `prop.Value?.IsSame(val) == false` to decide `updateContents`. In the parent re-pointing code, `int.TryParse(property.Parent.Name, out var val)` only checks whether the name is an integer, and the parsed number is never used. A reader seeing `val` twice has to check that the two are unrelated. I'll rename the first to `propertyValue` and the second to `itemIndex`, since the parent names being checked appear to be numeric indices. I could use a discard `out _`, but a name makes the intent clearer. This matches the renames happening alongside in the graphic object and screen classes, such as `saveDictionary`, `errorList` and `validationFunction`.

The renames are local to each scope, so nothing else needs to change here. No test is needed beyond the existing ones still passing. The `IsSame` comparison and the integer-parent re-pointing should behave the same as before.